In the Look In window, importing a unit that has no global identifier in the target database seems to add a second copy of it instead of matching the existing row by name. Applying a checked unit should leave exactly one row with that name. Only a test covering this is wanted.

The Look In import tests already cover areas coming along with their parent and map. I see no case for an element in the target database that lacks a global id. Such rows probably exist in older databases, where units were entered by hand before global ids were assigned. If the importer matches only by global id, such a row probably never matches, and applying the import inserts a duplicate. I need to check the apply path before relying on that.

I add one test and change no production code. It inserts a unit named 'Rate' with Unit_Global set to 0 into UT_Unit_en, opens the window for ElementImportType.Unit, checks "Rate", and clicks btnApply. Then it asserts that exactly one row named 'Rate' remains. That pins down matching by name and no duplicate. I assume the source side also has a unit named 'Rate', which is worth confirming in the fixture.